The car controller compares Config.MissionStep against the bare numbers 0 and 2: once to track top speed outside missions, once to gate the wrong-way logic during a mission. These magic numbers hide what each check means and can drift from the other scripts. It should use the same named mission states as the rest of the game.

In this file the speed update records Config.MaxSpeed only when Speed exceeds it and Config.MissionStep is 0, meaning no mission is running. The wrong-way handling runs only when MissionStep is 2, the in-game phase of a mission. ManageMission sets these same values: 0 on clear or abort, 1 while loading, 2 once the mission starts, 3 on win. Across the project the scripts are switching to named Config constants: mstepNone, mstepLoading, mstepInGame and mstepEnd for MissionStep, plus step* and type* names for Step and mission types. This file should follow so that no raw literal for these states is left in it.

Behaviour must not change. mstepNone has to equal 0 and mstepInGame has to equal 2, and I should confirm that in Config. I won't turn the checks into an enum, because MissionStep is assigned as an int everywhere. A test should pin down that MaxSpeed updates only outside missions and that the wrong-way logic runs only during the in-game mission phase.